In the Top100_pre ranking view, the routine that starts icon loading for the visible rows uses the names `pageNum` and `EndNum`. These read like a page index and an inconsistently cased bound, but they are really the first and one-past-last row indices of the visible window. The names should say what the values hold, and nothing about the behaviour should change.

Today the method turns `ScrollBar.verticalScrollBar.scrollValue` times `m_TopInfoList.Count - 10` into an integer with `Mathf.CeilToInt`. It clamps that to 0..90, adds 10, caps the sum at `m_TopInfoList.Count`, and calls `F_StartGetIcon` on every entry in that range. The comment above it already talks in rows, for example rows 34 to 43. The variable `pageNum` is not a page number, though, and `EndNum` uses PascalCase for a local. A reader could easily take the first for a page count and multiply it by 10 somewhere. I'm renaming them to `startRow` and `endRow` so they match the comment.

This is a pure rename. The clamps to 0 and 90, the `+ 10` window and the cap at the list count all stay the same, and so do the loop bounds. I'll check that both names are used only inside this method before I change them. No new test is needed. The existing cases are still the ones to check: a list of 10 rows or fewer starts at 0, and a scroll value of 0.37 over 100 rows still covers rows 34 to 43.